The migration assistant refers to database kinds and store backends under several inconsistent names. Store modes are Local/Remote in one place, and the database type is ACT_DB/FOOTPRINT_DB in some files and CatalogDb, FootprintDb or Catalog in others. This makes the code confusing to read and hard to build on. The aim is one uniform vocabulary: ACCESS/SQL for storage and CATALOG/FOOTPRINT for database type, used consistently across the model and view models.

This file creates custom tables when moving an Access database to SQL Server. Today it sets CatalogStoreFactory.Instance.DbMode to DbStoreMode.Local before opening the Access catalog store. It builds the SQL store with DbStoreMode.Remote. When it detects a custom table's type it passes AceDbType.ACT_DB, and it compares dbType against AceDbType.FOOTPRINT_DB. Other files use yet other spellings of the same concepts, such as CatalogDb, FootprintDb and Catalog. So the enums are probably being renamed to ACCESS/SQL and CATALOG/FOOTPRINT. Every reference then has to follow, or the build breaks.

The fix is a mechanical rename, with no behaviour change intended here. "Local" and "Remote" describe deployment rather than engine. ACCESS and SQL say what the store actually is, and they read naturally next to the new migration service, which uses them, and the validation interface, which defaults to AceDbType.CATALOG. The footprint branch stays as it is: footprint tables are still tagged ACE_FOOTPRINT_COMP, and only the enum name changes. Elsewhere, the footprint validator's validate default and its DetectTableType calls move to the new names as well. After this, I will search the project for any leftover old member names. A test should confirm that custom-table creation still classifies tables the same way for both catalog and footprint databases.